The recorder UI's configuration editor no longer compiles against the reworked recorder engine. The engine now keeps source and sink settings apart from the running objects, loads and saves recorder configurations asynchronously, scans KNX interfaces asynchronously, and the dialog service expects an explicit default result. The editor needs to build and behave as before. New, open, save, add source or sink, add KNX source, scan interfaces, and the licence message before starting must all work. Automatically generated source IDs must keep their short prefixes, such as "Knx", instead of long type-derived names.

The configuration view model works directly with the engine's `Source` and `Sink` types. It builds `RecorderConfiguration` with `List<Source>` and `List<Sink>`, and it calls `RecorderConfiguration.Load` and `_configuration.Save` synchronously. KNX discovery goes through `KnxSource.ScanInterfaces()`. The engine has moved the serialisable settings into separate configuration types, `SourceConfiguration`, `SinkConfiguration` and `KnxSourceConfiguration`, and its persistence and scanning are now asynchronous. None of those old calls resolve any more, so the file has to follow the engine's new shape. The other view models are moving with it: `SourceViewModel.Create` and `KnxSourceViewModel` already take the configuration types, so my `CreateSourceViewModel` and `CreateSinkViewModel` must pass them through.

Most of the work is a type swap. This covers the list initialisers in the new-configuration path and the null-guards after loading. It also covers the `IsAssignableFrom` checks and casts in `AddSource` and `AddSink`, the `new KnxSource()` calls in `AddKnxSource` and `ScanSources`, and the `OfType<...>` duplicate check on connection strings. The scan method becomes `KnxSource.ScanInterfacesAsync()`, and its results are now configuration objects. The existing `ContinueWith` continuation stays as the way the results are consumed.

One subtle spot is `AddSource`. It derives the ID prefix with `type.Name.Replace("Source", "")`. With the new type names that would turn `KnxSourceConfiguration` into "KnxConfiguration", which quietly changes every generated ID. So I strip "SourceConfiguration" instead, and the prefix becomes "Knx" again. I should check that no other source configuration type has a name where that replacement yields something odd.

For load and save I could make the command handlers `async` and await them. The surrounding code is synchronous, though. It resets `_sources`, `_sinks`, `_configFileName` and `IsDirty` right after the call, and callers probably rely on that ordering, so it is a larger change than this adaptation warrants. I keep the methods synchronous instead. I wrap each call as `Task.Run(() => ...Async(fileName)).GetAwaiter().GetResult()` so the async work does not try to resume on the WPF dispatcher context, which would deadlock if I blocked directly. The application startup code takes the same approach for its async factories, so this is consistent. The cost is that the UI thread still blocks during file I/O, as it did before. `GetResult` also gives exceptions unwrapped rather than as `AggregateException`, which keeps error handling roughly as it was.

Two smaller items. The licence check before starting calls `ShowMessageBox`, and the dialog service probably now requires a default `MessageBoxResult`; `MessageBoxResult.OK` fits an OK-only box. `_serviceProvider.GetService<IDialogService>()` is a generic call. With the service provider now backed by Microsoft's DI container, that extension probably comes from `Microsoft.Extensions.DependencyInjection`, so I add that using here, as the sibling view models do. I still need to confirm no ambiguous `GetService<T>` overload remains in `Core.Utilities`.

Tests should cover several things. A save/load round-trip must keep the sources, sinks and IDs. Loading a file with no sources or sinks must produce empty lists rather than nulls. Adding a KNX source by type must produce an ID starting with "Knx". Scanning must not add an interface whose connection string is already configured. With no licence for starting, the user must see the message and the method must return without starting.